The method that prepares the checkbox combo box editor for a grid cell is harder to read than it should be. Its local for the editing control has an unclear short name, and the loop variable is called `var`, which reads like the C# keyword. Readers have to work out what each name means before they can follow the item-checking logic. Please make the names say what they hold, without changing any behaviour of the editor.

Today InitializeEditingControl casts DataGridView.EditingControl to CheckBoxComboBoxEditingControl and keeps it in a local named `orec`. It clears that control's items, then copies every entry of the owning column's Items across in a loop whose variable is `var`. For each added item it splits Value on commas, unchecks the new CheckBoxItems entry, and checks it again if any trimmed token equals the item's text, case-sensitively. At the end it sets the editor's Value to DefaultNewRowValue when Value is null, and otherwise to Value.ToString(). The logic is fine. The trouble is the naming: `orec` says nothing about its role, and `var` is legal only because it is a contextual keyword, so it reads as a type-inference keyword instead of a loop element.

I will rename `orec` to `editor` and `var` to `item` everywhere they appear, and leave everything else alone. That includes the Split inside the loop and the conditional call to the base method. Hoisting the split or restructuring the matching would be separate changes and could alter behaviour, so they don't belong here. Both names are locals, so nothing outside this method should need to change. No behaviour changes, so no new test is strictly needed. Existing coverage should still pin down that reopening the editor does not duplicate items, that trimmed tokens check items case-sensitively, and that a null Value yields the default new-row value.